The battle zone is now a real level with a player, sticks, a HUD and a pause popup, so the menu is reached through Pause, and the start tests that tap Menu straight from the battle zone no longer fit. The restart tests also prove little: the paused sound and the chosen language survive only because in-memory state is never reset, not because they were saved. The language button should also show the current language.

Today the settings test toggles Sound, checks AudioListener.pause is true, restarts and expects Sound off. But AudioListener.pause is static and stays true across game.Restart(), so the test would pass even if the setting were never saved and reapplied at startup. The language test has the same problem with LocalizationInfo.CurrentCulture: after tapping Language it still holds the second culture, so checking it equals second after a restart shows nothing. Before each restart I set the static back to what a fresh process would have: the listener unpaused and the culture set to first. Then the asserts after the restart only pass if the game actually reapplies the saved values. That is a smaller step than making the fixture reset every global, and the comment on each line says why.

While I am in the language test, I also check what the user sees. The settings screen should show "Language [button] <first>" before the tap and "<second>" after it. Now that the switcher pairs have Normal and Pressed sprites loaded per language, the button probably renders its culture, and the screen text is worth pinning. The navigation test moves to "tap Pause", "tap Menu", because the battle zone's way back now goes through the pause popup. It should still land on MainMenuScene with Play showing.